The data-object classes that write entities to the database fill @Id and @Original_Id with Id read through an explicit cast to BaseEntity. Other writers use casts to object and to IValidateObject in the same way. None of these casts is needed, and they clutter code that people read and maintain by hand. Clean up the command-parameter writers so they read plainly, without changing any values written.

In this file, both methods that fill DbCommand parameters set @Id, and @Original_Id when present, from ((BaseEntity)this).Id. The other writers use the same forms, some spelling out Evdania.Business.Framework.BaseEntity in full. Some also cast each value to object, or cast the entity to IValidateObject before passing it to a validation rule. Dropping the cast is correct only if Id resolves through this to the same member the cast reaches. If a derived class hides Id with a `new` member, removing the cast would silently change which value gets bound. I need to confirm that no data object hides Id before I rewrite these writers as this.Id.

I am changing only the expression. The IndexOf check that guards @Original_Id on insert commands stays as it is. So do the LastModified conversion through EvdaniaDateTimeConverter, the DBNull branch for missing references and the ExecuteNonQuery call. The generated SQL and parameter values should come out identical. The same cleanup goes into the sibling data-object files so that they all follow one style. A useful test would run the update and insert writers against a command and check that @Id and @Original_Id both hold the entity's Id. It should also check that an insert command without @Original_Id still runs without throwing.